Text in the UDF model has no single way to drop subscript or superscript formatting. To flatten that styling, a caller has to walk the document, its paragraphs and their runs by hand. There should be one call that puts every sub- or superscript part of the text back on the normal baseline.

Fonts live at three levels in this class: the document's own Font, each paragraph's Font, and each run's Font inside a paragraph. Any of these can carry a BaselineAlignment of Subscript or Superscript. Nothing here resets them together, so callers either repeat that walk or miss a level. I'll add a public method on this class that collects the document font, every paragraph font and every run font into one sequence with Concat and SelectMany, and I'll loop over it once. Nested loops per level would do the same job more verbosely. One flat sequence keeps the three levels from being handled differently.

Some levels may have no font, so I have to skip nulls. I only change fonts that are Subscript or Superscript and set them to Baseline. Any other alignment value stays as it is, so the method does not flatten alignments it wasn't asked to touch. A test should set sub/superscript at each of the three levels, include a null paragraph or run font, and confirm that only those fonts become Baseline.